Two studio tests still reach past the player and drive internals directly. One selects a mesh by calling the hierarchy panel's API, and the other fires raw pointer events at the screen trigger for a right-click. These tests should act the way a user does, through the player's own click and command input, so they exercise the real input path.

Right now the hierarchy test finds the runtimeHierarchy object under the UI path, gets its RuntimeHierarchy component and calls Select on the piece's first child, then waits two frames. That skips the panel's click handling entirely and drags RuntimeInspectorNamespace into the tests. The rotate test finds ScreenInputTrigger and calls EventSystem.PointerDown with the projected piece position and the right button, then PointerUp. Both steps bypass what a user would actually trigger. I'll use player.Click with a path through the hierarchy rows, built from Dropped, the piece's name and its child's name. I'll use player.Run with an "rclick" command against ScreenInputTrigger at Screen(piece.position). After that the namespace import can go.

This only works if the player can resolve hierarchy rows by that path, and if the player's command runner understands rclick. Other files probably need to change for that, and the Screen helper's string format needs to match what rclick parses, so I still need to check it. If clicking a row reaches the holder only after the hierarchy refreshes, the click has to wait until the row exists. The assertions stay the same: Lifted height after the hierarchy click, and 90 degrees of yaw after the right-click.